The export tests repeat the same three-line comma payroll fixture that the shared helpers already build, only with a different company code. They also hard-code the temp output folder path in every test. Duplicated fixtures and paths drift apart, so the export tests should reuse the shared helpers for both.

The shared helper class already has `comma_file_lines()`, which returns two 52 records and a 99 trailer, but the company is fixed at "1234". The export tests need the same records with a chosen company, "1234" and also "01234". So `load_comma_file` builds its own copy with `comma52` and `comma99`. Each export test also builds its output path by hand with `Path.Combine(Path.GetTempPath(), "payroll_tests", ...)`. That probably matches the helpers' `folder`, but nothing ties the two together.

I will give `comma_file_lines` an optional `company` parameter that defaults to "1234", so current callers keep the same records. I will also pull the combine step in `write_file` out into a public `output_path(name)`. `write_file` still adds its counter prefix, because a loader keeps its input file open. The export outputs stay plain names like "out.ups". The tests should still pass unchanged, and the "01234" round-trip test still gets that company in every record, as before.